When a primitive is transformed, its bounding box comes out wrong whenever the transform involves rotation or reflection. Only the old min and max corners get mapped, so the resulting box can be inverted or fail to contain the geometry. The transformed primitive's box must be correct so spatial queries and culling work.

Right now the transform branch duplicates the primitive and then maps only `BoundingBox.MinimumPoint` and `BoundingBox.MaximumPoint` through `tx.OfPoint`. That only works for translation and positive axis-aligned scaling. Under a rotation the two mapped corners no longer span the transformed geometry, and other corners of the original box can land outside them. Under a reflection or a 180° turn, the "minimum" can end up greater than the "maximum" on some axis. The vertices themselves are transformed correctly just afterwards, so the box simply disagrees with them.

Mapping all eight corners would fix the containment, but it still overestimates under rotation. The primitive already has `setBoundingBox()`, which probably derives the extents from `_vertices`. So I drop the corner mapping and call it on `newPrimitive` after `_vertices` is assigned. The order matters, because the box has to be built from the new vertices. Normals are handled separately and are unaffected. A test should rotate a primitive by 90° and mirror it, then check min ≤ max on each axis and that every transformed vertex lies inside the box.